DateField's boolean-taking members are hard to read. The constructor, SetBackgroundValidate and SetPrepareToNullTime each turn the bool into an int and compare it back against zero before storing it. This obscures what is stored. The simpler form should be used with no change in behaviour, in line with the same tidy-up in neighbouring viewer classes.

Today the constructor computes num from b as 1 or 0 and later assigns validateBackground from num != 0. SetBackgroundValidate compares validate against num != 0 and assigns it the same way. SetPrepareToNullTime does the same round trip. In each case num != 0 is exactly b, so the int is pure noise. I can use b directly everywhere. In the constructor, validateBackground is first set to true and then overwritten with the flag, and that ordering stays. The comment says GetShowTime passes this flag on to DateWindow, so its value must not change.

In SetBackgroundValidate the guard must stay. The repaint through UpdateBackground should still fire only when validate actually changes. Comparing validate != b keeps that. I'll keep the redundant parentheses around b to keep the edit minimal. I'm not otherwise reshaping these methods. A test should check two things. First, the constructor flag still reaches validateBackground. Second, repeated SetBackgroundValidate calls with the same value don't trigger a background update, while toggling does.